When a user empties an operator slot and saves it to the device, reading the parameters back breaks. The device returns that slot as an empty field, and the operator-list parsing cannot handle it. Empty slots should read back as empty codes, so that save-then-read round-trips cleanly.

Right now the parser builds each operator row by passing every comma-separated entry through uint.Parse and storing its ToString(). An empty entry makes uint.Parse throw, so one emptied slot breaks the whole read. I'll keep the normalisation for non-empty codes, since it strips leading zeros, and store an empty string as-is when the field is empty. I would rather not substitute "0", because that would turn an emptied slot into a real code. The sibling parser with the same uint.Parse pattern needs the same guard.

The canned SOperator response, probably used by a fake device in tests, also carries a trailing ",3600000" after the 50 codes. That likely makes an extra empty-or-numeric slot, so I'll drop it and keep the response to exactly 50 codes. The SSystem stub loses a stray trailing comma for the same reason. The test should set OperatorsList[1].Code to empty, save, read back, and check that the slot comes back empty without an exception.